In the drag-and-drop code, the point handed from the drag start through to the surface is called `moveDelta`. It is actually the press position inside the source, and other locals (`startUp`, `offset` for a rectangle) are misleading too. Rename them so the popup placement and hover clamping read correctly.

Today `BeginDrag` passes a `moveDelta` into `DragSurface.Drag`. `Drag` adds it to `startUp`, the source's top-left transformed into surface coordinates, to place `DragContentPopup`. The comment there already says "plus the press offset". So the value is where the mouse went down relative to the source, not a movement delta. `startUp` is really the source's origin. In the hover code, `offset` is the surface's bounding `Rect` in root-visual coordinates, and clamping against `offset.Left` and `offset.Right` reads as if it were a displacement. I'll rename these to `mouseDownPosition`, `sourceOrigin` and `bounds` instead of adding comments, since the names are what mislead.

This is a pure rename. Signatures keep their types and order, so callers that pass the argument by position are unaffected. Any caller that names the parameter still needs a check. Both `BeginDrag` and `Drag` change together. Behavior should stay identical, so popup offsets per orientation and the hover clamp should come out unchanged.